The tag list is queried from the database every time it is requested, so screens that ask for it repeatedly pay for a round trip each time. There is also no way to fetch a single tag by its code. The list should be reusable once loaded, with a way to discard it when it goes stale. Fetching one tag by code should return nothing when no code is given or none matches.

Today funcGetListAsync always calls funcGetByFilter<Tag> with empty filters and returns a fresh list, so each caller goes to the database. The company class already has a buffered funcGetListAsync(pBuffer) and a funcGetItemByKeyAsync, so I mirror that shape here. I keep a static _Buffer shared by all instances. With pBuffer true and the buffer filled, I return it. Otherwise I query and refill the buffer. The parameter defaults to false, so existing callers keep fetching fresh data and still update the buffer. funcResetBufferAsync just nulls the buffer.

For lookup by code, I query with "Code = @pCode" and take FirstOrDefault, and I return null right away for a null or empty code. I don't search the buffer there, because the buffer may be stale. Callers returning a buffered list share one list instance, so mutating it affects everyone; that probably needs a look. Tests should pin down three things: the buffered call returns the same list until a reset, an unbuffered call refreshes it, and an empty or unknown code gives null.